Cells in the generic list window's data grids are not vertically aligned in a consistent way, so text can sit awkwardly in a row when the row is taller than the text. Text should be vertically centred in its row by default. A caller should still be able to keep a given column's text pinned to the top of the row, without rewriting every existing column definition.

Today `ListWindow.Show` builds a `DataGridTextColumn` for each `Column` record. Each cell gets a `TextBlock` style that sets character-ellipsis trimming and, when `Right` is set, right horizontal alignment. Nothing in that style sets vertical alignment, so the text's placement in a taller row is left to defaults. I want centred text as the default, plus a per-column opt-out. If I add a fifth positional parameter, the positional construction stays valid, because the new parameter can default. The catch is that the generated `Deconstruct` would then take five outputs. So I add `Middle` as an init-only property defaulting to true. That leaves the record's positional shape unchanged, and callers opt out with an object initializer such as `Middle = false`.

Because the loop needs the property as well as the positional parts, I iterate over the record itself and deconstruct it inside the body. I then add a `VerticalAlignment` setter to the same `TextBlock` style, using Center or Top according to `c.Middle`. I also extend the doc comment to cover the new option. A check should confirm two things: default columns render centred, and a column with `Middle = false` renders top-aligned. Trimming and right alignment should behave as they did before.